Tournament tests currently build their own tournament data and leaderboard opponents and push them into the database by hand. A game started the normal way, from the boot scene alone, gets none of that setup, so the tests can pass while a real start may not work. The boot scene should supply tournament data and leaderboard opponents itself, and the tests should run against what it supplies instead of a hand-made "Rival". We also want a check that the season leaderboard opens on the boot scene's own opponents, shows the expected rows, and records no faults.

Right now the tournament test does its own setup right after booting. It creates a `TournamentData` instance and wires it into `DDDatabase.Instance` as both `_tournamentData` and `_tournamentDataDebug`. It then builds a `TournamentLeaderboardAIOpponents` holding one opponent, "Rival", whose curve is flat at 0.5, and wires that into `_aiLeaderboardData` and `_aiLeaderboardDataDebug`. Later it asserts that the opponent name string equals "Rival". Because of this, the test proves the flow works with data the test injected. It says nothing about a game booted from the scene, where those fields were probably empty.

The boot scene is being extended so the database object carries placeholder tournament data (prize tiers and so on) and leaderboard opponents, next to the offer data it already wires. With that in place, the test's own wiring is redundant. Worse, it hides whether the scene's wiring is correct, so I'm dropping it and letting `Boot()` supply everything. The shop tests move the same way: they stop injecting IAP products and rely on the scene's store.

Once the hand-made opponent is gone, "Rival" can't be asserted any more. I don't want to pin the placeholder's actual names in the test either, because those assets will change. The opponent name the dialog sets should simply be one of the names in `DDDatabase.Instance.AILeaderboardData.Opponents`. That checks that the name comes from the database without tying the test to a particular list.

The second test already builds the leaderboard inline: a `LeaderboardUI` under an inactive "Leaderboard" object, an item template with placement, name, score and background, a vertical layout container, the four texts, and a `LeaderboardController` pointing its "DummyLeaderboard" at the UI. Then it activates the board and waits two frames. The new test needs exactly the same board, so I'm pulling that setup into a static helper. The helper returns the container and hands the `LeaderboardUI` back through an out parameter. The existing test keeps its `ui`, and the new one can discard it. Inlining a second copy would only mean two copies drifting apart.

The new test boots, opens the board, and checks the number of `LeaderboardUIItem` rows in the container. As the comment puts it, the list holds the opponents plus the player, less the last of the sorted list. So the row count should equal `AILeaderboardData.Opponents.Count`, whatever that count is. Counting against the database, and not a literal, keeps the test valid when the placeholder grows. It also asserts `StandInHost.Faults` is empty, since a null asset or a missing update hook would most likely show up there. The two frames after activation matter here because the board fills in over them. I'll keep the same wait the existing test uses.

One thing still needs a look. The existing leaderboard test relies on an opponent named "Mid" with 20 rank points, so it must set up its own opponents somewhere outside the part I'm touching. I need to confirm that its wiring still replaces the boot scene's opponents, and doesn't append to them, so its expected rows stay exact. I also need to confirm that the tournament test's later assertions don't depend on the removed flat curve: the 15-energy cost, the recorded loss, and prize points rising by 40. They should come from the tournament flow itself, but it's worth rerunning to be sure.